The action detail views bind the action-type editor and its select button to the parent view model's ActionType and SelectActionTypeCommand. Now that ParentViewModel is exposed through a more general type, these views must still compile and keep that binding working.

These views pass viewModel.ParentViewModel straight into ControlBindings.AddBinding with the lambda x => x.ActionType. They also pass viewModel.ParentViewModel.SelectActionTypeCommand into AddCommandBinding. Both calls depend on the static type of ParentViewModel having those members. The binding's generic type is probably inferred from that argument. Once the property is declared as a more general type, neither the lambda nor the command access resolves. I could make the detail view model generic over its parent, or move ActionType and the command onto the shared type. Either choice widens the change into code that has nothing to do with action types. Casting to ActionViewModel at these two call sites keeps the change local. The existing comment already says that the action type and its command live on the parent.

The cast assumes the parent really is an ActionViewModel. I believe that holds for these action views, but I still need to check how they are constructed. If some other parent is passed, the cast throws an InvalidCastException when the view is built, so it does not fail silently. The sibling action detail view needs the same two casts. While I'm there, I can drop its unused Garvanex.Resources import. A test should build each view with an ActionViewModel parent. It should then check that the editor shows ActionType formatted by EnumDisplayNameFormatter and that the button runs SelectActionTypeCommand.